The plugin's log timestamps use a 12-hour clock with no AM/PM marker, so a morning entry and an afternoon entry at the same hour look identical, and that makes the logs hard to read when diagnosing problems. Separately, the event service looks for its VLC libraries under the process's current working directory, so VLC fails to load whenever the host starts the plugin from somewhere else.

In this file, sendDebugAll and the error counterpart format DateTime.Now with "hh:mm:ss dd-MM-yyyy". "hh" is the 12-hour hour and the pattern has no "tt", so 01:00 and 13:00 print the same. I'm switching to "HH" so the log reads as a 24-hour clock. That matches the other services' loggers, which I'm changing the same way, whether they use String.Format or ToString. I'm not adding an AM/PM marker, because 24-hour time sorts naturally and stays the same width.

VlcPane_VlcLibDirectoryNeeded builds the path from System.Environment.CurrentDirectory. That is whatever directory the host process was launched from, not where the plugin lives. I'll anchor it instead with Path.GetDirectoryName(typeof(AxisEventService).Assembly.Location) and keep appending "vlc\". One edge case: Assembly.Location is empty if the assembly is loaded from bytes. That probably doesn't happen here, but it's worth keeping in mind. A test should confirm that the computed VLC directory sits next to the plugin DLL even when the working directory is different, and that a log line written after noon shows an hour of 13 to 23.